The stick-figure drawing code for ghost rigs is hard to follow. The horizontal axis taken from the head rotation is called "forward" even though it is the sideways axis that shoulders and hips are spread along. The hand positions are computed into temporaries and then copied into second names for no reason. The head-ring up vector has a throwaway name, and the hue expression carries redundant parentheses. I want the names to say what each value is, with the duplicates gone, so the geometry reads correctly. Drawing output must stay exactly the same.

The figure builder starts from the pelvis anchor and adds the rig offsets to get the head and both hands. It copies `r.RigHeadRot` into `hr` and multiplies it by `Vector3.right`. It zeroes the y component and normalises the result, falling back to world X when the squared length is below 0.01. That vector is stored as `forward`, but it is rotated from `Vector3.right`, and the code uses it to separate left and right shoulders and hips. So it is a sideways axis, and the nearby comment already calls it "Sideways body axis". The name contradicts both the maths and the comment, and the next reader could easily think the shoulders are offset front to back.

Other names add noise in the same way. `lh` and `rh` are computed near the top and later assigned to `handL` and `handR` with no change in value. I will compute `handL` and `handR` directly from `pelvis` plus `RigLeft` and `RigRight` and drop the intermediates. `hr` is used only once, so I will read `r.RigHeadRot` inline. I will rename `forward` to `side` wherever it is used: the flattening, the fallback, the two shoulder offsets at 0.19 and the two hip offsets at `HeadRadius`.

In the head-ring block, `headRight` is declared, initialised on a separate line, and paired with `up2`. I will declare `headRight` with `Vector3.right` and `headUp` with `Vector3.up` as direct initialisers. The try block that reads `BoneLib.Player.Head` and overwrites both when the transform is non-null stays as it is, including the empty catch that keeps the world-axis defaults. The ring loop then uses `headUp` in place of `up2`. The colour-hash helper wraps `(h & 0xFFFF) / 65535f` in an extra pair of parentheses. Removing that pair changes nothing, because the inner parentheses around the mask still bind first.

I am choosing renames over anything more structural. I could have pulled the side-axis calculation or the ring orientation into helpers, but each is used in one place. A helper would spread the geometry across the file without making it clearer. Keeping the statements in order and only fixing names keeps the change easy to review as behaviour-neutral.

The edge cases are the existing ones, and every value is computed the same way, just under a new name. A head rolled nearly onto its side still gives a flattened axis with squared length under 0.01 and falls back to world right. The leg-length clamp between 0.45 and 1 does not involve the renamed variables. A missing or throwing player head still leaves the ring facing world right and up. I need to check that `side` does not shadow or clash with any other local in the method, and that `up` and `headUp` stay distinct, because `up` is still used for the shoulder and spine offsets.

This is a refactor, so a test should pin down equivalence. For a fixed `GhostRecord` with a known pelvis, rig offsets and head rotation, the computed shoulder, hip, hand and head-ring positions should match values recorded before the rename. That should include a rotation whose flattened axis triggers the fallback. For the colour helper, a few sample strings should still map to the same hue.